The phone host's command kinds and related enum members use names that drift from the wire record names and from one another, for example AcceptReadyChecks against "acceptReadyCheck". The C# names should match the protocol vocabulary so that mapping and review stay simple and consistent.

In PhoneHostRecordCodec, the two switch maps between CommandKind and the wire strings use the member AcceptReadyChecks. Its wire string is "acceptReadyCheck", singular. Every other case already matches its string, so this one stands out. The cause is that the enum is being renamed across the project to follow protocol names. Elsewhere the same pass renames ChampionSelectChampion to CommitAction, replaces HoverChampion with DeclareChampion, and renames RefusalCode and the sign-in notice members. Here I only need to follow the enum's new member name, AcceptReadyCheck, in both directions. The wire strings themselves must stay exactly as they are, since the phone side depends on them.

I'm renaming instead of adding an alias member, because an alias would leave two names for one command. The default arms keep throwing UnknownKind, so unknown strings are still refused. A round-trip test should pin down that every CommandKind encodes to its string and decodes back to the same kind, with "acceptReadyCheck" in particular.